Running Set-SpbmEntityConfiguration with only -AutoReplicationGroup on a VM or hard disk configuration, without any other setting, currently does nothing: no replication group gets assigned. Users expect the cmdlet to pick and apply a suitable replication group on its own, as it does when a storage policy is given too. It should work for both VMs and hard disks and respect -WhatIf/-Confirm.

In the cmdlet's processing loop, a VM configuration, and in the same way a hard disk configuration, is added to replicationGroupConfigurations only inside a branch of an outer condition. That condition probably covers the case where a storage policy change is requested. When the outer condition is false, nothing is queued. So a call with just -AutoReplicationGroup falls through and silently does nothing. The fix is an else branch on that outer condition, in both the SpbmVmConfiguration and SpbmHardDiskConfiguration paths. The else branch asks ShouldProcess with the same Strings.Spbm_SetSpbmEntityConfiguration_SetConfiguration message and queues the configuration, so that the existing replication-group step afterwards resolves and applies a group. I would rather reuse that queue than write a separate auto-assignment path, because then the choice of group and the -WhatIf/-Confirm handling stay the same as before.

I need to confirm that a plain call with no replication options does not wrongly end up in the new branch. That depends on the outer condition, which I still have to check. The test extends the existing entity scenario on vc-spbm-entity.local. After the mutually-exclusive-parameter failure, it pipes db-01 into Set-SpbmEntityConfiguration -AutoReplicationGroup alone and expects ReplicationGroup.Name to be rg-web, probably the group the fixture makes available for it.